Guards misbehave in several small ways. A guard hit by an apple or a box does not begin its sleep cleanly: its sleep timing and pre-fall position are not recorded at the moment of the hit. The exclamation mark over a guard's chat bubble can be turned off but never turned on. Bouncing patrol routes repeat their first point. A guard walking back to its patrol gets treated like a patrolling guard when an alert is active. After a guard is reset, it holds both its aimed and resting weapon. Guards should behave consistently in all of these cases.

When the apple-hit handler and BoxHit put a guard to sleep, they set oldState, guardState and effectiveHitTimer, but they leave sleepStartTime, sleepTime and positionBeforeFall as they were. The sleep logic then probably measures against a stale start time or an old position. I will record all three in both handlers, taking Time.fixedTime as the start, effectiveHitTimer as the duration and transform.position as the pre-fall spot. In the bubble update, enableMark is called only when haveExclmationMark is false, so it can only ever pass false. Calling it on every update with the current value lets the mark show again.

Non-looping routes bounce. At the end the index becomes Count-2, but at -1 it resets to 0. Because index 0 was just visited, the guard repeats its first point. Resetting to 1 gives the intended order 0,1,2,1,0,1, and I will fix the comment to match. A two-point route still runs 0,1,0,1. I still need to check how a one-point route reaches this code, because index 1 would be out of range there.

The alert check skips several pursuit and inspect states but not PathingBackToPatrol. A guard heading home is therefore probably handled as if it were still patrolling. I will add it to the excluded states rather than special-case it inside the block. In the reset, AimWeapon is switched on next to RestWeapon. A guard at rest should show only the rest weapon, so AimWeapon is set inactive. Tests should pin down four things: the visiting order on a three-point route, that sleep after an apple or box hit lasts effectiveHitTimer from the moment of the hit, that the mark reappears once haveExclmationMark is true again, and that after a reset only RestWeapon is active.